When a guest product card first loads with a minimum purchase limit above one, the starting total shows only the single-unit list price. With a minimum of 2 at a price of 30, it shows 30 instead of 60. Add-ons with a starting quantity behave the same way. The initial total should match the initial quantity, so guests are not shown an understated price before they touch the quantity.

Right now the placeholder product entry starts at Product.MinPurchaseLimit as its quantity. Its TotalPrice is Product.Price whenever that quantity is above zero. The add-on entries do the same thing with addon.Price and their own addonQuantity. The comment even documents the wrong behaviour: the total stays at 30 until the quantity changes and GetPrice is called. That makes the first number a guest sees disagree with the quantity beside it. The fix is to multiply the list price by the starting quantity in both places and to update the comment to say 60.

I'm keeping the zero guard. With a quantity of 0 the total is 0 either way, and the guard keeps that explicit. I'm not fetching a price at init. That would change the flow, and GetPrice already takes over once the quantity changes. A test should build a card with a minimum of 2 and a price of 30 and expect 60. It should check that a minimum of 0 gives 0, and that an add-on with a quantity of 2 doubles its price.